This file no longer builds against the reworked object layer. The option-structure enum has a new name, and `ObjectCompiler.RunObjectEvent` now takes an extra boolean argument. I want the option checks and the action runner here brought in line with those APIs so the project compiles again, with the same behaviour as before.

Today two helpers check whether a named option or event exists. They read an `AdvObjectOption` from `Options` and return true when it is non-null and either `ToString()` is not empty or its `OptionStructure` is not `OptionStructure.None`. The enum behind that property is now called `ObjectOptionStructure`, so both comparisons need to use `ObjectOptionStructure.None`. The condition itself stays exactly as it is. The action runner calls `ObjectCompiler.RunObjectEvent` with six arguments, but the signature now expects a trailing boolean, so that call no longer compiles.

I have to pick the value for that flag. The HtmlObjectFilter caller passes `true` for `RunObjectEvent`, and I will match it here. Its meaning is not obvious from this file, so I still need to check in `ObjectCompiler` what `true` selects.

The fallback result of `ResultType.Success` when `Options` is null stays unchanged. A test should confirm that an option with empty text and structure `None` still counts as absent, and that running an action through this path returns the same result as before.